The city-yield refresh code compares building types and camp values against bare numbers such as 3 and 2. This hides what each check means and is easy to get wrong. The checks should read in terms of the named game enums, and game behaviour must stay exactly the same.

Refresh walks the city's buildings and, in a switch, adds supply for case 0 and gold for case 3, and it goes on to cases like 13. The skill checks then compare info.Camp against the literals 3 and 2. Nothing tells the reader that 3 is the library, that camp 3 is Spright, or that camp 2 is mechanical. The same magic-number pattern is being replaced by enum casts in other pages, such as the ghost camp check and the language checks. So here I cast GameData.Building.library, Camps.Spright and Camps.mechanical to int in place of the literals.

The key thing is that each enum member's underlying value must equal the literal it replaces: library must be 3, Spright 3 and mechanical 2. If any of them differs, yields change silently, so I still need to check the enum definitions. I'm leaving the other cases (0, 13, …) as they are for now. A test should pin down that a level-3+ city gets the same gold, supply and crystal for each camp and skill combination before and after the change.